Starting a chest decrypt from a chest slot costs the player no gold. The decrypt price is never checked or deducted, so players can open chests for free. A decrypt should be refused when the player cannot afford it. When it goes ahead, the gold should drop at once, the same way the tutorial path charges for a decrypt. The balance should then match the server's reply.

Right now the click handler calls slotData.chest.StartDecrypt() and ReloadView() straight away. It then sends the decrypt request, and the callback only passes cardsChestData into UpdateStartDecryptStatus. Gold is never checked or spent, so the player's balance stays the same even though the decrypt has a price from CalculateDecryptPrice(). The tutorial already charges for this, so the two paths disagree.

I'll follow the existing optimistic pattern. First I check CanSpendCurrency for gold and return early if the player can't pay, before any state changes. Then I spend the gold locally and keep the snapshot it returns. In the response callback I call SyncGold with the response and that snapshot, so the server's figure wins. Spending after the server replies would go against the immediate view update. The test should click a slot and assert that silo plus gold-mine gold drops by the price (50 in that test). It should also check that the status is Decrypting and that the decrypt request is sent.